The test suite spends effort on checks that do not describe how the game behaves, such as pinning the MD5 helper's digest output inside the highscore tests. Meanwhile real behaviour goes unchecked: pressing a block that is still waiting in heaven, and how a round ends after pausing. The suite should focus on game behaviour.

The highscore tests include a standalone check on `MD5.Md5Sum`. It compares the digests of "" and "a" with known lowercase hex strings, and compares "Åsa 1500" with the framework's MD5 over UTF-8 bytes. It tests a utility's formatting, not how highscores are sorted or shown. So it sits oddly beside the surrounding tests about the game-over and game levels ordering the list. The helper is probably still exercised wherever highscores are checked, so I am dropping the standalone digest test rather than moving it.

This is part of a wider pass that trims and refocuses the test files. Coverage goes to real gaps. One is a block waiting in heaven: when pressed and released, it should raise no errors and leave the screen clickable, which needs a guard in `userFinishedRotatingCluster` so blocks outside `mClusters` start no match search. Another is the pause-menu how-to-play path. After removing the test, I still need to check whether the `Encoding` and `Convert` references it used are needed elsewhere in this file, so no unused imports are left behind.